The main IDE window's menu items and their click handlers still carry designer-default names like menuItem5, menuItem12 and menuItem10_Click_1. You cannot tell from the code which one is "Open Selected", which is "New Project" and which is "Save Project As". The same problem shows up in the source editor and the file-set dialog. The tests drive these handlers by name through reflection, so the tests are just as opaque. Every menu item and handler should have a name that says what it does. The menu text and the behaviour must stay exactly the same.

In the main form, most File and Project menu items still have generated names. New Project is menuItem12, Load Project is menuItem6, Save Project As is menuItem10, New File is menuItem11, Open File is menuItem8, Open Selected is menuItem5, and the two Add Action sub-entries, Delete file(s) and Compile, are menuItem13 and menuItem14. Their handlers follow the same pattern, and some carry stray suffixes such as menuItem8_Click_1 and menuItem10_Click_1. The items that were already renamed, like MainMenu_File_SaveProject and MainMenu_Project_AddAction, use a hierarchical MainMenu_Section_Item scheme. I am extending that scheme to the rest.

There is one trap. Two handlers share a stem: menuItem10_Click_1 belongs to Save Project As, but menuItem10_Click is a public handler for the dynamically built Windows submenu that shows and activates a form. It is not tied to any menuItem10 field at all. These two must not be merged. I am naming the Windows one MainMenu_Windows_Item_Click, because it is attached to each MenuItem created in the loop over Windows.Keys, and the Save As handler becomes MainMenu_File_SaveProjectAs_Click.

I am renaming by hand instead of relying on the designer. The handler names are referenced in more places than the InitializeComponent wiring. The double-click path on a FileSet child calls the Open Selected handler directly. MainMenu_File_SaveProject_Click falls back to the Save As handler when filename is null. The Windows menu rebuild subscribes its handler in code. Each of these call sites has to move together with the declaration, or the build breaks. The separators menuItem9 and menuItem7 and the container menuItem4 have no behaviour, so I am leaving them alone. Renaming them would only add noise.

The tests call handlers through UI.Call with string method names, so the compiler cannot catch a stale name there. Every string in the test file has to match the new private method names exactly. Otherwise the reflection lookup fails at run time. That covers the Save As, Load Project, New Project, and the two Add Action handlers. The same string-coupling applies to the other forms I am renaming in the same pass. In SrcEditorForm the items become Menu_Save, Menu_SaveAs, Menu_Close, Menu_Insert, Menu_Navigation and Menu_Position. The file-set dialog gets Button_Add and Button_Delete. Tests that drive the compile-action and project-properties dialogs call button1_Click, button2_Click and button3_Click, and those need to become Button_Add_Click, Button_Delete_Click and Button_Edit_Click. I should check that the forms those tests drive really expose methods by those names before I update the strings.

The Text strings stay as they are: "New Project", "Load Project...", "Save Project As...", "Delete file(s)", "Compile" and the rest. The order in which items are added to MainMenu_File and MainMenu_Project_AddAction also stays unchanged, so users see no difference. The visibility of each handler stays the same too: the Windows item handler remains public and the others remain private. This matters because reflection-based test helpers may look up non-public members, and changing accessibility could change how they resolve.

For verification, the existing tests already work as the pin. Save-as should write q.csant and update main.filename. Load should go through the file chooser. New Project should prompt "Save changes?" when the project has changed. Adding delete and compile actions should produce "*.exe [delete]" and "a.exe [compile]" nodes. With the string names updated, those tests passing shows every renamed handler is reachable and still does the same thing. A full compile confirms that no field or handler reference was missed in the designer code or the direct calls.